The grid never shows the rows it loads. Assigning a query, or calling ReloadRowsAsync, fills the data in the background, but the grid stays bound to an empty list. Other problems show up once rows are there. Dragging several selected rows to a new position does not reliably keep them in their original order. SaveItemsAsync changes the bound list off the UI thread. Custom display text for columns only works when rows come in as async proxies. Loaded data should appear in the grid, multi-row moves should keep their order, and saves should be safe to call from the UI.

Right now, when a query is assigned, the code stores it in `query` and starts `Task.Run(() => feedbackSource = dtos.ToList())`. `ReloadRowsAsync` does the same with `query.ToList()`. Both only replace the field from a thread-pool thread. Nothing ever sets `gridControl.DataSource` to the new list, so the grid keeps pointing at whatever list it had before. On top of that, the initialization routine always does `feedbackSource = new List<TEntity>()` and binds that. If the load finishes before initialization runs, its result is thrown away.

I want one continuation that runs when a load task completes. It stores the result in `feedbackSource` and binds it to `gridControl.DataSource`. It should run on the synchronization context that was current when it was scheduled, which here is probably the UI thread, so the control is only touched there. Both the query-assignment path and `ReloadRowsAsync` go through it. I don't want to marshal with `Invoke` inside each `Task.Run`, because that would tie the background work to the UI thread and repeat the binding logic in two places. Initialization changes to `feedbackSource ?? new List<TEntity>()`, so an earlier result survives. The XML doc bullet also needs to say "the loaded source or an empty one." One edge case: the continuation captures the context at the call site. If someone calls these methods from a background thread, `FromCurrentSynchronizationContext` will fail, so the callers probably need a quick check.

`SaveItemsAsync` has a related problem. It replaces items in the bound `IList` and calls `RefreshDataSource()` on a pool thread. I'll keep the method returning a task that completes after the refresh, but run the body through `gridControl.Invoke`, so the list mutation and the refresh happen on the UI thread. The comment needs to change to match.

The drag-and-drop reordering has two loops. When moving down, every dragged item is removed and reinserted at the same fixed `newTargetRowHandle`. Each removal from above that index pulls the previously moved items back one place, so the block keeps its order only while every dragged item starts above the target. The moving-up loop goes from last to first and also reuses one index. That keeps order only as long as the removals never shift the target index, and I don't trust that once the selection is scattered. Rather than working out offsets, I'll anchor each item to its neighbour. Going down, the first item goes to `newTargetRowHandle` and each later one goes to `ds.IndexOf(list[i - 1]) + 1`. Going up, the last item goes to `newTargetRowHandle` and each earlier one goes to `ds.IndexOf(list[i + 1])`. Looking up the index after each removal makes the result independent of where the items started. The comments above both loops need rewriting to describe this.

In the custom display text handler, the row object is hard-cast to `ReadonlyThreadSafeProxyForObjectFromAnotherThread`. With the grid now bound to a plain `List<TEntity>`, rows arrive as entities, and that cast would throw. I'll first try `o as TEntity` and fall back to the proxy's `OriginalRow`, using `as` for both. If the object is neither, the selector receives null, the same as it does today for a missing proxy.

Tests should cover several things. After assigning a query and letting the continuation run, `gridControl.DataSource` should hold the loaded list, and an initialization that runs later should not reset it. Moving three non-adjacent rows down, and separately up, should leave them contiguous, in their original relative order, at the target. `SaveItemsAsync` should replace items at their original positions, and its task should complete only after the refresh. Display text should resolve both for plain entities and for proxies.